The hex-to-packet loop that writes pairs from strData into DataPkt is hard to read. Its counters have meaningless names, num and num2, and it uses a confusing chained assignment through an unused local just to set result to true. Make it readable without changing behaviour: same bytes written, same handling of empty and invalid input, same return values.

Today the loop computes the last pair index as strData.Length / 2 - 1 and walks a counter from 0 upward. Each hex pair, read with 1-based Strings.Mid at position n * 2 + 1, is converted to a byte at DataPkt[index + n]. When the counter passes the last index, result is set to true through a throwaway result2 variable. An empty string gives -1, so nothing is written and the method returns true. The comments already explain the two-character step and that a bad pair or an out-of-range write throws and yields false. The names num and num2 say nothing, and the result2 chain looks as if it matters when it does not.

I'm only renaming the counters to iLastPair and iPair, dropping result2 in favour of a plain assignment, and updating the comment to the new name. I'm not turning this into a for loop or adding bounds checks. Either would risk changing how partial writes and exceptions behave. The checked increment stays as it is. A test should cover "0AFF" writing 0x0A and 0xFF at index and index + 1 and returning true, an empty string returning true with nothing written, and a non-hex pair returning false with the earlier bytes still in place.